The test Session constructor creates a "search" folder that no test uses, and the loop also builds a path from "\" that adds nothing. Setup should create only the directories the tests need, so the fixture is easier to read and leaves less clutter.

Right now the Session constructor loops over "library", "\" and "search" and calls Directory.CreateDirectory on Path.Combine(Folder, part) for each one. Combining with "\" probably resolves to a root-relative path rather than something under Folder, so that call either does nothing useful or points somewhere odd. The "search" folder probably isn't needed anymore, but I still need to check whether any other test or helper depends on it. "library" is the directory that matters, since ITUNES_LIBRARY is pointed at Path.Combine(Folder, "library").

The fix is to replace the loop with a single Directory.CreateDirectory call for the library path. Folder itself still gets created implicitly as the parent, so setting Environment.CurrentDirectory to Folder keeps working. After that nothing in this file uses LINQ, so the System.Linq import can go as well. The Picture("\", "folder.jpg", 5) call should be unaffected, but I'll check that it doesn't depend on the removed "\" directory step. A test should confirm that the library folder exists after construction and that the environment variable points to it.